In the MDF-e list, the number column comes up blank or wrong for each MDF-e. MDF-e are saved and numbered as usual, but the list does not show their numbers, so users cannot tell the documents apart or find the one they want. Each row should show its MDF-e's own number.

The list method builds its rows with listJoinOrderByPagination, using buildIndexListMDFe and fillJoinListMDFe. That join fills each movement's MDFe. The list's number column reads NFe.Numero_Nota, though, and nothing sets NFe on these rows. So the column has nothing to show. I could change the grid binding to MDFe.Numero_Nota, or make fillJoinListMDFe fill NFe. Both would touch code that other screens probably share. So I'll set i.NFe = i.MDFe on every row after pagination and before returning. That keeps the column's binding as it is. It does mean NFe and MDFe point to the same object on these rows. Anything that treats NFe as a real NF-e on these rows still needs a look.

The test should follow the real steps. First it saves a movement of type MDFE with saveMDFeTransaction, once for each of two movements. Then, before the next one is saved, it numbers that movement through saveNfeTransaction with model MDFE, keeping its MDFe.Numero_Nota. Then it calls listMDFe for today with that number range. It checks that the rows' NFe.Numero_Nota, in ascending order, equal the two saved numbers.